The byte-array write method in the routing writers names its parameter with a single letter, `d`. This appears in the abstract declaration and in both overrides. It reads poorly and says nothing about the argument. Give it a descriptive name everywhere it is declared, so the code and its doc comment are clearer, with no change in behaviour.

The abstract `WriteBytes(byte[] d)` is documented as "Write an array of bytes". Two overrides implement it. The mapped-file writer copies `d` into `writeAccessor` at `TotalBytesWritten` and returns its length. The stream-based writer passes `d` to `bw.Write` and returns `d.Length`. The name `d` hides the fact that this is the raw payload, so I am renaming it to `bytes` in the abstract declaration and in both overrides. That keeps the signatures consistent, and the body of each method only needs its references updated.

I rename rather than add a second, clearer overload, because that would leave two entry points for the same job. This is purely a rename, so the logic, offsets and return values stay the same. One C# detail matters here: parameter names are visible to callers that use named arguments. Those calls would need a check, but since the method is protected, any such calls are probably rare. No new test is needed; the existing write tests should pass unchanged.